The factory stamper decides when to stop by comparing elapsed time against a hard-coded 180-second round length. If the round length changes, the stamper stops at the wrong time. It should follow the game's actual turn length. The surrounding volume code could also be tidied.

Right now FactoryHum sends status 9 once timecountTotal reaches 180.0f minus stopBeforeEnd. After that it re-requests 9 every step and resets timecount. The 180 repeats the round length that GameManager already owns, so the two can drift apart without anyone noticing. I'll compare against GameManager.GAME_TURN_MAX_TIME instead. I still need to confirm that its value is 180 today, so the stamper's timing stays the same. I also want to confirm its type mixes cleanly with the float subtraction. If stopBeforeEnd ever exceeds the round length, the threshold goes negative and the stamper stops at once. That behaviour is unchanged. Other scripts may hard-code the same 180, and they are worth a grep.

While I'm in the file, I'll assign the effect volume straight from settings.effectSound / 100 and drop the throwaway local. That matches the same cleanup in ElecBlock, MeleeCBox, FistCBox and LaserGroup. A test should pin that with stopBeforeEnd set to 10, status 9 is requested once timecountTotal reaches the turn maximum minus 10, and that it is requested on every step after that.